The delegate wiring in the F_BR form's constructor points at handler names that no longer line up with the form's methods. Translation, presentation and the multi-account toggle should be hooked to their current handlers, so that the form builds and these actions keep working when invoked through their delegates.

The Sub New of F_BR sets up several delegates. Translate_F_BRDelegate points at F_BR_Translate, Presentation_F_BRDelegate at F_BR_Presentation, and EnableMultiAccountDelegate at ActionTSMI_BR_EnableMultiAccount. The handlers are probably now named Translate_F_BR, Presentation_F_BR and Switch_MultiAccount, probably renamed elsewhere in this class. If so, the AddressOf targets no longer resolve and the form won't compile. The fix is to retarget those three delegates.

I'll leave LoadParameterDelegate on F_BR_LoadParameter. LoadMainDelegate and Btn_BR_Erase_ClickDelegate both stay on LoadMain, since the comment says erasing is meant to reload the page. Each new target has to match its delegate handler's signature. I still need to check that nothing else calls the old names directly, such as menu item Handles clauses. A test should build the form and then invoke each retargeted delegate. Translation, presentation and toggling multi-account should each run their handler without error.